Our scene singletons follow two separate implementations: the shared one in the patterns namespace and this older class with its own instance field and lookup. They can drift apart. This class should keep its Awake-then-OnAwake contract but take its registration and Instance behaviour from the shared singleton.

Today SingletonMonoBehaviour<T> derives straight from MonoBehaviour and keeps a private static _instance. Its Instance getter falls back to FindObjectOfType<T>() when that field is null, so it returns null if the scene holds no T. The virtual Awake assigns this as T and then calls OnAwake. Everything here except the OnAwake hook probably duplicates what Singleton<T> in GALMEZA.Patterns already does. I will inherit from that class, override its Awake, call base.Awake() first so the object is registered before OnAwake runs, and remove the local field and getter.

This depends on Singleton<T> declaring Awake as public virtual, and on its generic constraint accepting where T : MonoBehaviour. I still need to check both. I also need to check how the base handles a second instance or DontDestroyOnLoad, because subclasses inherit whatever it does, and the doc comment will no longer promise the scene search or the null result. Subclasses that already override Awake should still chain correctly. A test should show that Instance returns the object once Awake has run, and that OnAwake runs exactly once, after registration.